The single-instance mutex field in the CouponIssue App, and in the other desktop client App classes, is named `m`. The name says nothing about what the field is for. Readers have to trace its use to learn that it guards against a second launch. It should have a descriptive name, applied the same way across all the client apps.

In OnStartup, App creates a named Mutex "SCP_COUPONISSUE" with initial ownership. When `ret` is true it parses the arguments, calls ReleaseMutex, sets the proxy and logging, and points StartupUri at MainWindow.xaml. The handle sits in a one-letter field `m`. That name hides its role as the thing that keeps the name alive for later launches. Downloader, IM, Issue, AnnTopPush, IssueView and Search follow the same pattern with the same field name, so I rename it to `mutex` everywhere at once to keep them uniform.

Behaviour must not change. The mutex names, the `ret` check, the release point and the field-held lifetime all stay as they are. Only the identifier changes. Comments that mention "field m", as in Search and AnnTopPush, need updating too. Since the field is private, probably nothing outside each App references it, but a search for any other use of `m` is still needed. No test asserts on the field. A manual check that a second launch still sees the mutex as existing is enough.